The licence code has several differently named ways to open the buy page, including "show purchase page", "renew licence" and "buy now", plus an unclear accessor for the time left. Because of this, every notice and dialog reaches the purchase flow by its own route. I want one consistent purchase entry and one clearly named time-left query, so that every prompt behaves the same when the user answers Yes.

This file reaches the purchase flow three ways. OpenLogFile calls ShowPurchasePage. The expiry warning calls RenewLicense when the user agrees to StringTable.GetString224. The blocking-issue dialog calls ShowPurchasePage again. The warning also reads GetSecondsLeft and compares it with GetGraceSecondsLeft, taking whichever end lies further away. Elsewhere in the project, BuyNow and the unclear ol do the same job. The register form, the unregistered notice and the licence manager's own dialog are all moving to a single OpenPurchase. So every caller here should move to it too, and none of the old names should be left behind. Keeping RenewLicense as a separate path would keep the notices drifting apart.

The time query becomes GetRemainingTrialDays. Other callers divide its result by 86400 and round up. So it probably still returns seconds, and the local secondsLeft and its comparison against the grace seconds keep their meaning. I still need to check that. The remaining callers of the old names across the project need a look so nothing breaks at build time. A test should check that answering Yes in each dialog reaches the one purchase action and that No does nothing. It should also check that the warning still picks the later of the two end times.